The column extended-attribute lookup code uses a cryptic local name, iT, for the ColumnExtAttr it finds or creates. The indexer also stores its result in a throwaway variable only to return it on the next line. This makes the short methods harder to read and review. I want clearer naming and no needless temporaries here, with no change in behaviour for any caller.

GetExtAttr calls Columns.TryGetValue with the column name and returns whatever comes out, which is null for a missing name. A null name throws from the dictionary itself. FindOrCreate returns null for a null or empty name. Otherwise it calls GetExtAttr, and if that gives null it builds a new ColumnExtAttr, sets Name, adds it to Columns under that name, and returns it. The indexer just forwards to FindOrCreate through a local v. None of this is wrong; the name iT says nothing, and v is dead weight. I rename iT to attr in both methods and return FindOrCreate(name) directly from the indexer. This matches the cleanup going on elsewhere in the same namespace: similar throwaway locals get dropped, and precious becomes precision.

I keep the TryGetValue-with-out-variable form rather than switching to some other lookup style. That way the null-on-missing and throw-on-null-key behaviour stays exactly as the comments describe. A test should pin down three things. A missing name gives null from GetExtAttr. A null or empty name gives null from FindOrCreate and adds nothing. A repeated indexer access with the same name returns the same stored instance.